Common mail never expires. The mail list is supposed to drop common mail once it is older than mCommonTimeOut, which is meant to be seven days. Today the age it computes for each mail is always zero, so old mail stays in the list and in the local database forever. The age is also measured in the wrong unit. Mail older than seven days should be deleted when GetMaillist runs, and newer mail should be kept.

In GetMaillist, end1 and start1 both start at the 1970 epoch. The code then calls AddSeconds with the current server time and with each mail's sendtime. DateTime is immutable and AddSeconds returns a new value, and that value is discarded both times. So both dates stay at the epoch, their difference is zero, and the check against mCommonTimeOut never passes. Because of this, onDeleteCommonMail is never reached for a timed-out mail.

Fixing the assignments alone is not enough. The age is taken from timeSpan.TotalSeconds, but mCommonTimeOut is 7*24*60*60*1000, which is seven days in milliseconds. Read as seconds, that threshold is about nineteen years. One fix would be to drop the factor of 1000 from the constant. But mSystemTimeOut is built the same way and is probably meant to be milliseconds too. So I'll keep the constants as they are and measure the age with TotalMilliseconds instead. I'll also rewrite the doc comment on mCommonTimeOut so it describes this. The cast to UInt64 is a concern if sendtime is ever ahead of the server time, because the span would then be negative. I should check how that cast behaves for a mail from the future.

This assumes both GetCurrentServerTime and sendtime are in seconds since the epoch, since both go through AddSeconds. A test should pin the server clock at a fixed time. A mail sent just under seven days earlier must stay in the list. A mail sent seven days or more earlier must be removed and deleted from the database. The comparison is >=, so the exact seven-day boundary counts as expired.